The Win32 save-file dialog hands the native dialog pointers to the filter name and spec strings. Those strings are not pinned while the dialog reads them. The GC can move them, so filter labels and patterns may be garbled or cause crashes. The filter strings need to stay fixed in memory for as long as the dialog uses them, and must be released afterward.

Right now SaveFileDialog builds each COMDLG_FILTERSPEC inside a lambda passed to filters.Select. It uses `fixed` blocks on filter.Key and filter.Value and returns the struct holding those pointers. Once the fixed block ends, the strings are no longer pinned, but the pointers are still read later by the dialog. The existing comment says as much. Select is also lazy, so the structs are probably created only when the enumerable is materialized further down. Even then, the pinning has ended before the native call happens.

I'll pin each string with GCHandle.Alloc(..., GCHandleType.Pinned) and collect the handles in a list declared before the try. The struct takes its pointers from AddrOfPinnedObject. A finally block frees every handle, whether the method returns normally, rethrows, or handles a failure in its catch. `fixed` can't work here because its scope can't extend across a lambda and the later dialog call. Because of the lazy enumeration, I should check that the sequence is enumerated only once. A second enumeration would pin twice, although the finally still frees every handle. A test should show the dialog with several filters and confirm that the handle list ends up fully freed, including when an exception occurs.